Two launch-time problems need fixing. First, the "Like" rating prompt is meant to come back after the user has opened content enough times, but the count of opened content does not survive a restart. Because it is always judged from a fresh count, the prompt never returns on a later start. Second, a server notice with no "text" field should still load and show, using empty text, instead of failing. Both cases matter because the rating prompt and the news notices are driven by server rules, and those rules must work across real app sessions.

Right now RateCenter.ShowContent only increments currentState[ConditionType.OpenContentCount] in memory. Other state changes probably go through Save(), but this one does not. So when the app restarts, the counter is reloaded from whatever was last persisted, and an OpenContentCount condition never becomes true on a later launch. The fix is to call Save() right after the increment. Deferring the save to shutdown is the alternative, but it would lose counts whenever the app is killed. Saving on every open costs very little by comparison.

Notification parsing has a related weakness. It casts djson["title"] and djson["text"] directly, even though the comment says both fields are optional. A missing key probably throws rather than returning null. Guarding each read with ContainsKey and keeping the existing fallback to string.Empty makes an absent field behave the same as a null one.

The existing launch test is the natural place to pin both behaviours down. I'll give the rate rules a "Like" section that shows at "launch" once OpenContentCount reaches 1, and I'll drop "text" from notice n1 so the current flow also covers the missing-field path. After the user rates and lands on the market URL, the test relaunches and checks that no alert is open. It then calls ShowContent twice and relaunches again, asserting that RateView is open. That proves the count outlived a restart. I still need to confirm how Launch rebuilds AlertManager, so that the second launch really reads persisted state rather than reusing the same object.